When a battle effect uses drawing type 14 with a sprite set that does not use picture sheets and the frame is 0 (the empty frame), the code tries to read a picture origin from a frame header that does not exist. Frame 0 should draw nothing and leave the rotating origin slots untouched.

Right now, when the drawing type field (bits 13 and up, masked to 4 bits) is 14 and the set has no SheetPictures, the code takes the picture origin from the next rotating slot. It reads an offset from the frame table at FrameTable + frame * 2, adds FrameTable and 4, and passes the byte there to PictureSlots.Take. The only bound is frame <= (U16(FrameTable) & 511). That lets frame 0 through, yet frame 0 is the empty frame and has no header. Its table entry probably overlaps the count word, so the offset it produces is meaningless. Worse, Take advances the rotating slot, so later frames get the wrong origins.

The narrowest fix is to add frame != 0 to that same condition. Then frame 0 keeps place.Origin and does not consume a slot. I'd rather not clamp the index or special-case inside Take, because the empty frame simply has nothing to read. A test should run a type-14 sequence with an empty frame between drawn frames. It should check that the empty frame uses place.Origin and that the following frame still gets the expected slot.